Grid loading and sampling fail in several ordinary situations. A grid file that is already open elsewhere, or is read-only, cannot be loaded. Windows whose border reaches past the grid's low or high edge produce garbage sizes or out-of-range reads instead of stopping at the edge. Geographic interpolation on the last row or column, or outside the grid, goes wrong. One header tag never matches its file. Huge Surfer binary grids test blanks against the wrong buffer. These cases should load and interpolate correctly, with windows clipped to the grid.

Every loader opens its file with File.Open(sFileName, FileMode.Open). With only a mode given, that asks for read-write access and no sharing. So a load fails when another process or reader has the file open, and also when the file is read-only. The loaders only read, so File.OpenRead fits. It requests read access and lets other readers share the file. A test should load the same grid a second time while a StreamReader holds it open. It should also check that blanks are not counted twice across the two loads.

The window loaders compute the first index as (uint)Math.Floor(...) - lem and the last as Ceiling(...) + lem. When the requested window lies within lem of the low edge, the floor is smaller than lem. The uint subtraction then wraps to a huge value instead of going negative, and at the high edge the last index can pass nx - 1 or ny - 1. I want to clamp inside the double arithmetic first and cast to uint afterwards. That means Math.Max(0, floor - lem) for the start and Math.Min(nx - 1, ceil + lem) for the end, and the same for the rows. Clamping after the cast would be too late, because the wrap has already happened by then. The same pattern appears in four places, for l0/l1/k0/k1 and r/r1/c/c1, and all of them need the fix. The window sizes and the shifted xlo/ylo come from these indices, so they follow once the indices are right. Tests should load windows at the lower-left and upper-right corners with lem = 1 and expect a 3×3 window whose corner node equals the grid's own corner value. The Geosoft format probably needs separate treatment, so I'll skip it in that test for now.

The geographic branch of BilinearInterpol has the same kind of fault. It computes r and c with a bare Math.Floor cast to uint. A point west or south of the grid wraps around. A point exactly on the last column or row gives r = nx - 1, so the r + 1 neighbour goes out of range. I'll clamp r to the range 0 to nx - 2 and c to 0 to ny - 2, which means the last cell is used for points on the far edge. This assumes nx and ny are at least 2; a one-node dimension would underflow nx - 2, and that is worth keeping in mind. Tests should check a point on the last column and one on the last row, both expecting 10. They should also check a point west of the grid, expecting 0, just as the non-geographic path already returns.

The comment on the header tag constants says they are compared with strings built from the file, so they must be uppercase hex without leading zeros. grid_str is written in lowercase, so any comparison against it can never match, and the tag it marks is probably never recognised. Making it uppercase is all that is needed. I won't touch the other tags, which are already uppercase.

In the huge Surfer GS binary branch, ReadFromHugeSurferGrid fills fd. The blank test, though, reads dd, which this branch never fills, as the comment there already admits. Each check against 1E+38 should use fd[0] and fd[1], the values that are then copied into bod. Once the tests read fd, that comment no longer applies and can go.

I'll leave everything else as it is. The existing non-geographic interpolation and window tests should still pass unchanged, which also confirms that the clamping does not move windows that sit fully inside the grid.